The main window's code names the file-list refresh button `open`, even though that button is labelled "Search / refresh" and reloads the shared-files list. A separate control, `recentOpen`, is the one that actually opens a file. In the Connections section, the "Manage connection…" handler calls its dialog instance `path`, which reads like a file path. These names make the code hard to follow and make mix-ups likely when someone edits the files or connection logic. Rename them so each name says what it is. There should be no change to behaviour or visible text.

The window keeps a readonly field `open` of type Button. It is created with `Branding.Button("Search / refresh", true)` and its click handler resets `fileOffset` to 0 and awaits `RefreshFiles()`. The field is used in three other places. The state update sets `open.Enabled = next.LocalOnline`. `RefreshFiles` sets it to false before the background `controller.Library` call and back to true in the `finally` block. Another field, `recentOpen`, opens the selected entry. So a reader sees "open" and "recentOpen" next to each other and can easily assume the first one opens something, when it really drives search and refresh.

I'm renaming the field to `searchButton`. That matches the label and the footer hint, "Check Connections, then try Search / refresh." I also considered `refreshButton`. The label puts "Search" first, though, and the click path reads the search text, so `searchButton` seems closer to what a user thinks they are pressing. Every reference is inside this class: the declaration, the construction block, the click wiring, `Controls.Add`, the `LocalOnline` toggle, and both lines in `RefreshFiles`. All of them have to change together or the build breaks. Because the field is private and readonly, nothing outside the class should reference it, but I'll still search the project to confirm.

The second rename is local to one lambda. The "Manage connection…" button handler writes `using (FirstRunWindow path = new FirstRunWindow(settings.DirectoryPath, false)) path.ShowDialog(this);`. The name `path` is especially confusing because the constructor argument right next to it is `settings.DirectoryPath`. I'll call it `setupWindow`. The scope is a single `using` statement, so nothing else is touched.

The ordering in `RefreshFiles` must stay exactly as it is. The button is disabled before the `Task.Run`. It is re-enabled in `finally` only when `!IsDisposed`, and only then is a pending refresh queued through `BeginInvoke`. The `LocalOnline` toggle in the state update can run while a load is in progress, and the `finally` block then sets the button back to true no matter what the local state is. That interplay is the same before and after the rename. I'm leaving it alone on purpose, because this change is meant to be naming only.

The label, the accessible names, the tooltips and the footer strings all stay the same, so nothing a user sees changes. The control's text is still "Search / refresh", and nothing suggests any code finds the button by its field name. There are also no designer files involved, since the layout is built in code here.

For testing, there's no new logic to cover. The useful check is that the project compiles with no leftover references to `open`. After that I'd do a quick manual pass. The button should start a search and reset paging, it should be disabled while a load is running, it should follow the local-online state, and "Manage connection…" should still open the setup dialog modally. If there's an existing UI test that drives the search button, it should keep passing without changes.